Every command that notifies the viewer or the UI has to hand a throwaway EventArgs.Empty to helpers like RaiseForceToRedraw, RaiseUnfocusAll, RaiseUnhighlightAll, RaiseWasApplied and RaiseWasEscaped. No caller ever passes anything else, so the argument is pure noise repeated across hundreds of call sites in the preprocessor commands. It makes the code harder to read and invites copy-paste clutter. I want these notification helpers callable with no arguments, and the commands written that way, with no change in when or how the events fire.

Right now the NURBS curve control-point editing command raises its notifications by calling base helpers with an explicit EventArgs.Empty. I see this on the apply path (RaiseUnfocusAll, RaiseUnhighlightAll, RaiseWasApplied after SendUndoSaved), in Escape when a control point is selected and gets unselected, in Exit, in Undo and Redo after UndoAndLink and RedoAndLink, after the script-driven translate and weight edits, and in the three "start selecting / start locating" methods. Every one of these passes EventArgs.Empty and nothing else. The other commands I'm touching follow the same pattern: the ray-casting one, the scaling one and the one with start/end point plus geometry selection. RaiseUnselectAll is already called without arguments, which shows the parameterless style fits here.

The cause is simply that the helpers take an EventArgs parameter which carries no information. Since no command passes real data, the parameter is ceremony. The cleanest fix is to have the helpers take no argument and supply EventArgs.Empty internally when invoking the underlying events, then update every caller to the bare call. I'm choosing this over adding default parameter values (EventArgs e = null or similar). EventArgs.Empty can't be a C# default value, so a default would mean a null sentinel and a substitution inside each helper, and it would leave two ways to call the same thing. I'm also not adding parallel overloads, because the old form would then stick around indefinitely. Removing the parameter makes the compiler find every call site for me.

The edge cases are about behaviour staying identical. Ordering must not move. For example, the apply path still sends the undo stamp first, then unfocus, unhighlight and applied, and Escape still returns right after the redraw. Subscribers to the underlying events should still receive EventArgs.Empty, not null, in case any handler reads the argument. The events this file invokes directly are a separate matter: ControlPointsSelectingWasStarted, StartPointLocatingWasStarted and EndPointLocatingWasStarted still get null args. I'm leaving them alone because they aren't routed through the base helpers.

Other files need the same treatment. The base command class, wherever the Raise helpers live, changes its signatures, and every derived command has to be updated in step or the build breaks. The ray command calls some of these as base.RaiseUnfocusAll and base.RaiseForceToRedraw. Those only need the argument dropped. Helpers like RaiseGeometrySelectionWasChanged, RaiseGeometrySelectingWasStarted and RaiseWasUpdated are part of the same family, so they go parameterless too. Any helpers that live outside the base class, such as in a mixin or an extension, still need a look to confirm they're covered. Code outside the commands that calls these helpers, if any, also needs checking.

Because this is a mechanical signature change, compilation does most of the verification. A leftover EventArgs.Empty call fails to build, so no call site can be silently missed.

For tests, I'd pin down that each helper still raises its event exactly once per call with EventArgs.Empty as the args and the command as sender. I'd also check that a command's apply path fires unfocus, unhighlight and applied in the same order relative to the undo save. For the curve command, Undo and Redo should still trigger a redraw, and Escape with a selected control point should redraw and return without exiting.